The robot boosts screen and the run loadout screen each build their boost item tile by hand, with the same steps: name label, price, icon, normal and bought groups, and a "Bought" caption. The two copies can drift apart. I want both screens to get their tile from one shared construction, and the tiles they produce should look and behave exactly as they do now.

Right now this setup code builds the UIRobotBoosts tile inline. It makes a labelled "BoostItem" button and attaches UIRobotBoostItem. It fills lblName from the button's existing Label child and creates Price, Icon, Normal and Bought children, with a "Bought" label under Bought. Then it sets boostItemSource to the tile's UIWidget. The UIRunLoadout setup does the same steps with UIRunBoostItem. The two item scripts probably share no base class, but their widget fields have the same names. A shared builder therefore can't assign fields through a common type. I'll make it generic over T : Component and set lblName, lblPrice, icon, groupNormal and groupBought by reflection, by field name. Adding an interface or base class to both item scripts would be neater, but that means editing game classes just to support this setup code.

The helper will live next to the run loadout setup, and this file will call BoostTile<UIRobotBoostItem>. I'll check that it can reach the helper and that the helper's visibility allows the call. The edge case to watch is a renamed or missing field. GetField would return null and fail at setup time, not at compile time. A test should build both screens and assert that every field is non-null, has the right widget type, and that the child names match the current ones.